Quitting a bot battle before it ends has no coverage today, and that path is the one that matters for the room flow. The existing bot-match test only follows the battle until the server's timed end and the result screen. We want the bot-match scenario to quit mid-battle through the settings menu instead. The client should then go back to the lobby and into the same room, with the player's name still shown. The battle server should report that the player left, and the room should get a status refresh. The battle must not end normally, and the lobby and room UI must not throw.

Today the test BotMatchMakesARoomAndItsBattleEndsInTheResult shortens the battle by setting GAMESERVER_SECTION_TIME to 3000. It then waits for NomalBattleEndToReport and checks that "battle over after 3 s" and "###callbackBattleEnd$$$" appear. That covers the natural end and the result screen, but not what happens when the player leaves early through ButtonSetting → QuitButton, which goes through LoginManager.QuitBattle. Returning to the room from a live battle depends on the client reloading the Lobby scene and restoring InRoomUI, and on the battle server telling the room that its player is back. Nothing exercises that now.

I am turning this test into the quit case rather than adding a second one, because the match-and-create part leading up to the battle is the same. I drop the section-time override so the battle cannot end by itself during the run, and I assert that "battle over" never shows up. I need a reliable moment at which the battle is running before I click, so I trigger on the battle server's "[GameServer.Battle] sent 13" line. After that the script waits 2, clicks ButtonSetting, waits 1 and clicks QuitButton. Clicking on the scene-load line alone might hit the UI before it is ready. For the return, I react to "[Player] scene Lobby" only once joined is set and back is not. The joined guard keeps the first lobby load, before the room exists, from counting. The back flag makes sure the show-and-quit runs only once.

The ordered assertions should pin the whole path. Once the battle has started ("start game"), the order I expect is the ButtonSetting click, "loading to scene : Lobby", the battle server's "player 100010001 left the battle of room", the room's callBackRefreshRoomStatus, and the additive Lobby scene. After that, a `show` dump should contain InRoomUI(Clone) with nameText text="hero1", which proves the client is back in the room as the same player. The existing checks against exceptions in LobbyScene.createRoomInfo and InRoomUI stay, since the rebuilt room UI is where a failure would most likely surface.

Other parts need work too. The emulated battle server probably has to handle a player leaving mid-battle: log the departure with the player id and push a room status refresh. The server side of the lobby may also need to keep the room alive. I still need to check that the player id 100010001 matches what the test account gets, and that the log lines I match are emitted exactly in that wording.